When a base household has no matching row in the modeled household data, the submodel's modeled-household values are not filled from a matching row, and a null is handed to the computed-value update. Such households should instead get zeros there, so that every household runs on well-defined data.

Right now, inside the per-household loop, I copy the base household row into subModelHouseholdBaseDataRef. Then I look up the modeled row with households.Find on col_hhModeled_hhId. When nothing matches, Find returns null and that null goes straight into the computed-value update. I'm not sure what the submodel's modeled-household row holds in that case. It may still carry the previous household's values or be empty, and that needs a look. I want one place that fills it on every pass.

My plan is to copy into subModelHouseholdModeledDataRef through householdModeledMap right after the lookup. When nothing matches, I fall back to a fresh row sized by householdModeledDataRef.GetRowLength(). I chose this over a special case in the computed-value code because the submodel row and the update then see the same thing. A new object array starts out null, not zero, so I must check that CopyMappedDataFromSource or the update reads those nulls as 0. I also need to check whether a later copy of this row now repeats this one. A test should use a household with no modeled row and assert zeros for it, with its neighbours unaffected.